The strategy details card always shows the minimum investment and the commission as empty, even when the strategy defines them. The start and restart copying screens have the same gap. The domain now carries these figures, so users should see them formatted and in the right currency on all three screens. Starting a copy with an amount below the strategy's minimum should also be refused, with a message that states the minimum.

In StrategyProviderMainDetailsViewModel, MinInvestment and CommissionRateInUsdFormatted are hard-coded to return null. The class summary says this is because the domain did not provide those values. IStrategyProvider now exposes a nullable MinInvestment in the deposit currency and a nullable VolumeFee in USD per million of volume. I can format each with "N2" in the current culture, and the null-conditional keeps the field empty when the strategy leaves it unset. MinInvestmentCurrency already returns DepositCurrency, so the minimum pairs with the correct currency. I'll update the summary so it describes when the fields stay empty.

I want the start and restart fee views to read from this view model instead of formatting the figures a second time, so all three screens agree. A StartCopyingFeesViewModel.For factory can build on it and append the currency or " USD". StartCopyingViewModel and the restart view model should both use it. Amount validation also needs a new error for amounts that are positive but below MinInvestment; a null minimum lifts out to false, so no error is raised. Tests should cover the null and set values of both fields, the culture formatting, and the boundary where an amount exactly equal to the minimum passes.